The home page view models poll the controller with a one-shot timer, and two races make this fragile. The Elapsed handler is attached only after the timer starts, so with a short poll rate the first tick can fire before anything is listening, and polling then never begins. A poll can also finish just as the view is deactivated and call Start on a timer that is being stopped and disposed. Polling should start reliably at any poll rate and shut down cleanly.

Today InitializeModel creates the timer with AutoReset off, starts it, and only then subscribes to Elapsed. The comment there admits this works only because the interval is long enough. If the first tick wins the race, no handler runs. Since ReadControllerAndUpdateView is what restarts the one-shot timer, polling would never begin at all. The fix is simply to subscribe first and call Start last.

The second race is between the poll thread and deactivation. ReadControllerAndUpdateView ends with _timer?.Start(). Deactivation, on another thread, does _timer?.Stop(), Dispose, then sets _timer to null. The null-conditional does not help. The poll thread can read a non-null _timer and then call Start after Dispose has run, or restart a timer that was just stopped. I could copy _timer into a local first. That still leaves starting a disposed timer possible, though. So I am adding a private lock object and holding it around both the restart and the whole stop/dispose/null block. Either the restart completes before teardown, and Stop then halts it, or it sees null and does nothing. A controller read that is already in progress is not interrupted and may finish after deactivation, but it cannot re-arm the timer.

The histogram view model in the same namespace has the same pattern, so it needs the same two fixes. A test should check that a very small poll interval still produces repeated reads. It should also deactivate while a read is blocked, then release the read and confirm no further Elapsed occurs and no exception comes from the finishing poll.